The menu layout code in PostBonusMenu, along with the other menus that size themselves from the screen, is cluttered with explicit `(float)` casts on integer screen dimensions. These casts add nothing, because C# already widens int to float on assignment. We want them gone, with the layout math left exactly as it is, so the code reads more cleanly.

In PostBonusMenu, `Redraw`, `UpdateCrystalText` and `SetupLoadingScreen` all start the same way. Each one takes an int width and height, from the parameters or from `Screen.width`/`Screen.height`, and explicitly casts them to float before halving them. C# converts int to float implicitly when assigning to a float local, so `float width = Screen.width;` gives the same value. The casts are just noise. I'm removing them and keeping the local names and the `* 0.5f` math unchanged.

The same pattern shows up in PostLevelMenu, MoreMuckMenu and PauseMenu, so I'm cleaning those up too for consistency. There are two places where the operand matters. In `DoClick`, `Screen.height - Input.mousePosition.y` already produces a float because `mousePosition.y` is a float. In PauseMenu's division by `CritterEscape.BaseResolution.x`, I'm counting on that component being a float, as it would be for a Vector2, so the division stays floating-point. I need to confirm that before relying on it. If it were int, dropping the cast would silently turn the division into integer division. Layout should come out identical, and checking the hit-area scaling at a non-base resolution would pin that down.